The progress circle's gaze-selection speed is hard-coded as 0.012f in several places, in both the in-video progress circle and the menu progress circle. Its shrink and restore animation time is also repeated as a literal 0.5f. Tuning either value means finding and editing every copy, and a missed copy leaves the circles out of step. These values should be defined once and shared, and current behaviour must stay exactly the same.

Right now ProgressCircle sets ProgressSpeed to 0.012f in two places: when it resets its state, and in the else branch when selection starts. ProgressCircleforMenu repeats the same literal when it initialises. Both DOScale calls that shrink ProgressCircleGO and DotCircleGO to (0.05, 0.05, 0.1) use 0.5f. So do the two calls that bring them back to ProgressCircleScale and DotCircleScale. These duplicates can drift apart, and the menu and video circles are meant to fill at the same rate. I'll put the speed into a shared PROGRESS_CIRCLE_SPEED constant in Constants.AppConstants and use it in both classes, rather than making a field on the base class. The constants class is already where app-wide tunables go, and VRButton's seconds-to-milliseconds factor is being moved the same way.

For the durations I'll use DefaultScaleTime for all four tweens. I still need to check that it exists and resolves to 0.5f, so the animation timing doesn't shift. The shrink target vector stays as a literal. I'm leaving the other ProgressSpeed branch inside that if/else alone. A test should confirm that after a reset both circle types have ProgressSpeed equal to the shared constant, and that the scale tweens still take the same duration as before.